The frame metadata code for the active FLI camera wraps the gain lookups for HighGain and LowGain in (int) casts that add nothing. The same kind of leftover cast shows up throughout the test view and view-model code. It adds noise, hides the real types, and makes later type changes harder to spot. The goal is to remove these casts without changing what the code does.

When the frame is copied, tmpFliFrame.FrameMetaData.HighGain and LowGain are set from ActiveCamera.GetMetadataIndexFromGainIndex, passing the matching gain table and index, and each result is wrapped in an (int) cast. The same pattern appears in other places: (long) around ExposureTime and ExposureDelayTime assignments, (int) around Mode when indexing SupportedModes, and double casts on the chained LineOffset assignments. If GetMetadataIndexFromGainIndex already returns a type that converts implicitly to the metadata field, the cast does nothing. I'm fairly sure it returns int, but I still need to check that. If it actually returns something wider, removing the cast will simply fail to compile, which is the safe way for this to fail.

I'm leaving the (int) casts on the binning lines alone. Those wrap a conditional that mixes a literal with HBin/VBin, so their types need checking separately. This cleanup should not change behaviour. The test here is that the project builds and that a captured frame's metadata still carries the same HighGain and LowGain values as before. The other files get the same treatment: each cast is removed only where the compiler accepts the assignment without it.